The C1CoverFlow control has redundant casts: the literal 70 in the FlowAngle attribute is cast to int, and a bool is cast to bool before it is stored in DisplayVisible's ViewState. They add noise and may trigger analyzer warnings. Remove them without changing behavior.

The FlowAngle property carries a Json attribute whose default argument is written as (int)70. The literal is already an int, so the cast does nothing. The attribute argument stays an int, and the DefaultValue(70) beside it stays consistent. In the DisplayVisible setter, value is already a bool, because a bool property setter can only receive one. So (bool)value is the same expression, boxed the same way into ViewState["DisplayVisible"]. The guard that compares DisplayVisible with value before writing is untouched, and so is the OnPropertyChanged("DisplayVisible") call.

I'll drop both casts. I won't restructure anything around them, because the aim is cleanup with no change in behavior. Similar casts probably exist in other controls in this library, and the same cleanup may apply there, but each one needs checking. A test should confirm that FlowAngle still reports 70 by default. It should also confirm that setting DisplayVisible to false stores false and raises the change notification, while setting true when nothing is stored leaves ViewState as it was.